The teleport special effects call PlayerManager.positionTeleport with a named argument, isShowMap, that does not match the method's parameter, which callers now pass as showMessage. The comment about the enemy kill path also names the KilledEnemy flag wrongly; it should say killByPlayer. The calls need to build again and the comments need to describe the real API.

Each teleport effect for a PlayerClass target calls PlayerManager.Instance.positionTeleport with isShowMap: true. One of them also passes the x and y values cast to int from param. A C# named argument has to match the parameter name exactly, so if the method's flag is now showMessage, every one of these calls stops compiling. The fix is to rename the argument at each call site and keep the value true, so the behaviour stays as it was. I prefer this to calling by position because a bare true says nothing about its meaning, and the named form keeps the call readable. The comment near the kill logic says the enemy death goes through KilledEnemy with isNotDrop: true, which is the wrong flag name. I'll change it to killByPlayer: true.

One comment above a teleport call still says the map is shown. Whether that is still accurate depends on what the flag now does inside positionTeleport, and I need to check that before I touch the comment. Other callers of positionTeleport and KilledEnemy across the project probably need the same rename. A build is the main check. A test should confirm that a player teleport still calls the method with the flag set to true, both with and without explicit coordinates.